The storage layer lacks the shared rules that the amplification and routing code needs for speaker arrays. These rules decide whether an amplifier may drive a generic (user-made) speaker, how many new racks an array needs, and which side of the house a rack must be on. They also cover linking speaker and amplifier channels, telling the venue that devices were amplified, and recognising the VRX and VTX box families in an array. Each caller now has to work these out for itself. They should be answered in one place so every caller applies the same rules.

Today this helper in TELTANEX.VALRIBEX.Storage does one thing. It swaps an array's rack template and raises a "RackTemplate" property change on the array. The code that amplifies arrays, drops speaker channels onto amplifier channels and checks generic speakers has nowhere common to ask its questions. I want those answers as static helpers next to the template setter. The array class is also gaining tuning members (it becomes an ISendSpeakerTuning, and GetLinkedArrays now returns a List), so this is probably part of a wider move of amplification logic into storage.

The generic speaker rule is the core one. A product is generic when PassiveDeviceLoader says so. Its bands come from the product set's DeviceInfo. For a whole container, an amplifier qualifies only when every band has a preset keyed by the amplifier's product name. For a single channel pair, only the band whose type matches the speaker channel counts. I accept the two channels in either order and pick out the RackBandpass as the amplifier side. I compare against the channel's original type, not its current one, because linking can change channel types. A container that is not generic always passes. A generic one with an unknown device, or no matching band, fails. I work out the product name from a DistributedFill, an array or a single Node, and null for anything else.

For rack counts, I take the array's channels: all of them when the amplifiers are being made again, otherwise only the unlinked ones. Unless reinitialising, I subtract the free channels of every PMRackModel that still has one and stands on the array's side, or on its spare channel side when the array uses spare channels. Those racks go into the caller's list so they are used first. Then I add one copy of the template per template-sized block, rounding up. A missing template, or one with no channel labels, has zero channels per rack. The loop guard then adds nothing instead of never ending. The orientation checks are simple comparisons of the rack's AssociationOrientation with the array's rack or spare side. A rack may change side only when none of its channels is linked.

Linking is symmetric. Each side points at the other. A null rack channel clears the speaker channel's association through BandpassHelper instead of leaving a half-link. Applying a drop sets each link both ways and switches every affected rack to custom wiring once, using Distinct. It then publishes a single PMAmplifyEvent marked Completed for the devices involved. The publish step drops null and repeated keys and sends nothing when no keys remain or no aggregator is available. The public overload takes the aggregator from the ServiceLocator, and the drop path takes it as a parameter.

The box family checks build a SpeakerModel for each node. VRX means VRX series boxes that are not subs. VTX M20 matches its single model. VTX V20 counts all three V20 variants. The spare channel check asks whether the array uses spare channels and whether some rack on its spare side still has a free channel.

Tests should cover several cases. When the needed channel count is not a multiple of the rack size, the count of templates rounds up. Reinitialising ignores existing racks and fills no list. A rack on the wrong side is not counted. A generic speaker missing one preset is refused, and the channel pair check gives the same answer in both orders. No event is published for an empty or all-null key set. A null rack channel unlinks the speaker channel.